The mini game plug-ins no longer build against the current Evtero and ReelsEngine. Some call a fire-once event subscription directly on an interval action. Some convert a game component to another type with a fluent call, either as a soft "as" conversion or as a hard cast. Some also need to compose an animation's effects onto an effect they choose, not only onto the scene object's current one. The shared helpers should support these call forms so the older mini games compile and behave the same without rewriting each one.

Today the shared extension class lets code call SubscribeFireOnceEvent as an extension on some receiver, which forwards to EventUtils.SubscribeFireOnceEvent. The older mini games call it on an AbstractIntervalAction, and no overload takes that receiver. I am adding one that ignores the action and forwards the subscribe, unsubscribe and perform delegates unchanged, so the behaviour matches the existing form. The games also call As<T> and CastTo<T> on a GameComponent. I will give As<T> a class constraint and use "as", so it returns null for a mismatch. CastTo<T> is constrained to GameComponent and uses a hard cast, so a wrong type throws. Callers probably rely on that difference, and a test should cover both the null case and the throwing case.

BuildAction currently always composes the animation's effect interfaces onto sceneObject.RenderStates.Effect. Some callers want a different base effect, for example one shared across objects. I will add an optional Effect parameter that defaults to null and fall back with the ?? operator. Existing calls then compile and behave exactly as before, and passing an effect replaces only the base handed to ComposeEffect. The result is still assigned to the object's RenderStates.Effect. I prefer this to a separate overload because the body is identical. A test should check both paths: with no effect, composition starts from the object's own effect, and with an effect supplied, it starts from that one.

The other plug-in files need their own adjustments to build: new using directives, casts on action dictionary values, this.GetPackageName(), and the added RemoveType aliases. These go alongside this change.